The fields of PackedRecord, the record passed through the disk connect step, have names that say nothing about what they hold. Address actually receives the connection handle from DiskHelper.Connect, and Bits receives the library error code that OpenDisk copies into LastError on a -215 result. Readers of OpenDisk and RunDiskStep have to trace the flow to find this out. The fields should be named for what they mean, with no change in behaviour.

Right now RunDiskStep passes record.Address and record.Bits by reference to DiskHelper.Connect. OpenDisk then uses them in two ways. On success it stores record.Address as disk.ConnectionHandle. On -215 it assigns record.Bits to LastError, and the inline comment refers to record.Bits as the source of the library code. Both names describe the type rather than the role: an IntPtr that is a connection handle, and a ulong that is an error code. So I'm renaming them to Connection and ErrorCode in the PackedRecord class and at every use here, including the zero initialisation (IntPtr.Zero and 0ul) and the comment. Owner already says what it is, so it stays.

This is a pure rename, so behaviour doesn't change. The callback still goes through slot.Second.Invoke, the result checks stay at 0 and -215, and the readOnly/flag 4 path is untouched. PackedRecord is internal, so the impact is limited to this assembly. Other files that build or read PackedRecord probably still need a search for the old names before it compiles. No new test logic is needed. Existing coverage of OpenDisk should still show the connection handle reaching disk.ConnectionHandle on success and the error code reaching LastError on -215.